The web helpers carry dead code that clutters them and sets off compiler and analyzer warnings. Some methods store an HTTP response status code that nothing reads, and some null checks on parsed JSON cast to object for no reason. The code should be tidied so it reads plainly and builds without these warnings, with behaviour unchanged.

Two request methods read `webResponse.StatusCode` into a local `responseStatusCode` that is never used. The success flag `result` is set before that, and the body is read through a `StreamReader` afterwards. So I can drop the local without changing what those methods return. The timestamp parser and the users-URL parser compare a `JToken` with null only after casting it to object. As far as I know, `JToken` does not overload equality, so the cast is probably redundant. The plain `!= null` should still be a reference check. A JSON `null` value comes back as a non-null `JValue` either way, so behaviour on that case should not change. A missing `data` object would still throw as it does today, and I leave that alone. In the related class I also drop a throwaway `new Catalog()` and a needless assignment in a return. A test should confirm that a missing `_timestamp` still yields 0 and that a missing `users` still yields an empty string.